Filling a value upward in a column ("U") also overwrites the fixed header rows that describe that column, which breaks its layout. Filling down can leave even the current cell unset when the last row lies above it. Upward fills should stop at the first data row, and a downward fill should always set at least the current cell.

In the "U" branch, the loop runs J from Curr_Row down to 1. Every row above the current one gets Txt and the colours, and that includes the header rows from 1 up to FixedRows − 1. The comment there even says this is how it works. Row 0 is left alone, but the other header cells hold the column's definition, so the fill should end at the first data row. Since rows 0 to FixedRows − 1 are fixed, I make the lower bound Grid1.FixedRows rather than a hard-coded number. "L" still runs to column 1, and I leave it that way. I also rewrite the comment so it no longer claims that both directions overwrite headers.

In the downward branch the loop runs from Curr_Row to LastN. If LastN is below Curr_Row, a VB For with a positive step runs zero times, so nothing is written, not even the clicked cell. Taking Math.Max(LastN, Curr_Row) makes sure the current row is always filled. A test should check that "U" leaves the header cells unchanged, and that "D" below the last row sets just the current cell.